The driver-tips and About dialogs each carry their own copy of the same drag-to-move and open-link handlers, and driver tips also holds a `hasDriver` flag that looks unused. I want one consistent behaviour for every dialog, without the leftover copies.

Every language file also has to supply each string the UI reads. The driver messages must contain the download text in a form the tips window can turn into a link.

Right now DriverTips defines a public `hasDriver` field set to false. It also has `mouseDownForm`, which calls `DragMove` when the left button is pressed, and `Hyperlink_RequestNavigate`, which passes `e.Uri.ToString()` to `Process.Start`. About repeats the code of both handlers statement for statement. MainWindow has a `closeClick` that does the same thing as its `miniClick`, setting Visibility to Hidden. I want to drop these per-window copies so dragging and link opening behave the same everywhere. Before I do, I have to check that `hasDriver` has no readers. I also have to check every XAML `MouseDown`, `RequestNavigate` and close-button reference to these names, or the build breaks. The replacement behaviour has to be wired in somewhere else. DriverTips keeps its own `closeClick`, and the Closing override still hides the window.

The test has to read the sources directly, because WPF can't load in the test run. It collects every `resStr`/`dict` key and every `DynamicResource` name. It expects exactly 10 StringGPUSwitcher language files and checks that each one defines all of those keys. It also checks that `str_readymsg` and `str_drvrequiremsg` each contain the `str_download` text exactly once. `loadedTips` in DriverTips splits the message at that text to place the download link, so a missing or repeated occurrence would break the link.